FsmlRoot.create only works as long as builder().parse(...) hands back the same FsmlRoot builder and build() yields an FsmlRoot; a wrong type would surface only at runtime. Creating a filing root from an XML stream should rely on neither, while still using a fresh root each call.

Today create calls builder(), parses the stream through whatever parse that builder resolves to, casts the result back to FsmlRoot.Builder, then builds and casts again. The comment admits the first cast is a promise about parse, not something the types guarantee. The common Builder is gaining a virtual parse that returns the base Builder type, and any subclass could override it. So leaning on its return value is fragile. The sound route is to keep the typed FsmlRoot.Builder in a local variable and have a common DocumentHandler feed it. That is all the base parse does anyway, so the document element still goes to this builder and its children to the handlers it makes.

The cast on build() stays. I still need to check that build() on FsmlRoot.Builder returns an FsmlRoot. The instance parse methods on the builders remain for callers who chain. A test should parse a small filing document through create and check that the result is an FsmlRoot with the expected children. It should also call create twice and check that the two roots share nothing.